The native interop declarations in BLayerCommon declare a KERNEL32 constant but never use it. Both DllImport attributes repeat the "kernel32.dll" string literal. One PtrToStructure call also ends in a stray double semicolon. I'd like this tidied so the library name is defined in one place and the code reads cleanly.

The nested native class defines a private constant KERNEL32 set to "kernel32.dll". Yet the DllImport attributes on GetTimeZoneInformation and SystemTimeToFileTime each pass the literal "kernel32.dll" again. That makes the constant dead, and a later edit could change one spelling but not the other. A const string is a legal attribute argument, so I can pass KERNEL32 directly in both attributes. The resolved library and the entry points stay exactly as they are. I keep the explicit EntryPoint values because they already match the method names and cost nothing.

Separately, the line that marshals the pinned handle into a TZI with Marshal.PtrToStructure ends in ";;". The second semicolon is an empty statement and harmless, but it is noise. I remove it. Neither edit changes behaviour, so the existing time-zone conversion paths need nothing new. A compile check plus any existing tests that touch GetTimeZoneInformation are enough.